When a subscriber handler throws instead of returning a failed result, the consumer neither acks nor nacks the message. The message stays unacknowledged and is never retried or logged. Thrown errors should be handled like failed results: logged and requeued for redelivery.

Right now the consumer callback looks up the subscriber method, deserializes the body and invokes the handler. It then reads task.Result and either acks or nacks with requeue. If anything in that chain throws, the exception escapes before either call is made. That covers a handler exception, a bad body or a missing registration. The message is left unacked, and nothing useful is logged. My fix is to wrap the whole lookup-deserialize-invoke block in a try/catch. The catch logs "订阅执行异常" with ex.GetBaseException().Message and nacks with requeue. GetBaseException matters because exceptions surfacing through reflection Invoke or task.Result usually arrive wrapped, and the inner message is the one worth logging.

To test this, FailingService in the tests gets a third stage. The first call returns a failed result, the second throws InvalidOperationException("second try throws"), and only the third completes Redelivered. The redelivery test then asserts that both log entries appear, "first try fails" and "second try throws". This pins down that a throw is logged and redelivered, not swallowed.